The listing-to-HTML converter copies listing text straight into the page. Operands like `R0,>1234` and comments containing `<` or `&` therefore produce broken or misread HTML, both in the coloured listing lines and in the trailing lines such as the symbol table. It should emit those characters as proper entities so the page renders exactly what the listing says.

Separately, when the input file does not exist, or the output file's folder is missing, the tool crashes. It should print its usual "can't read input" or "cannot write to output" error instead.

Today the main routine opens the input reader and the output writer before any try block. A missing input file or an unwritable output path therefore throws before the existing error handling can report anything. The catch around `writeHTMLHeader` probably already prints "Error - cannot write to output file. Aborted", and the read loop's handler probably prints "Error - Can't read input file". Neither gets a chance. I want to create the writer inside the first try and the reader inside the second. To allow that, `fileIn` and `fileOut` start as null. The finally block closes the reader with `fileIn?.Close()`, because it can still be null there when opening it was what failed. I still need to confirm that the header catch really stops the program, so the finally never meets a null `fileOut`.

For the markup problem, the scanning loop builds `outLine` one character at a time with `Strings.Mid(inLine, scan, 1)`. It inserts span tags at the column boundaries it detects. Encoding the whole input line up front would shift the columns the scanner depends on, so that is out. Encoding the finished `outLine` would escape my own span tags, so that is out too. The clean spot is the single-character append. I'll wrap it in `WebUtility.HtmlEncode`, which needs `System.Net`. Column detection keeps working on the raw text, and only the emitted characters change. I expect the lines after the listing, like "Assembly Complete" and the symbol table, go through the same append. The test will tell me whether they do.

Edge cases to watch: `>` inside an instruction operand, and `<` together with `&` inside a comment. Plain lines that never get spans must be encoded too. Spaces must pass through unchanged so column alignment inside the pre block holds.

The existing tests assert raw `>` in the expected output, so they need updating to the entity forms. I'll also make the sample comments harder, using `; a<b & c` and `; <symbol>`, so `&lt;`, `&gt;` and `&amp;` are all checked inside spans, and `&lt;` and `&gt;` in trailing lines. A new test should run the tool once with a nonexistent input and once with an output in a missing folder, and check that each prints its error text rather than throwing.